Logging in through the seguridad form re-enables the main menus on Form1 (Catálogo, Caja, Consultas, Ventas, Corte de Caja, Inventarios) and, for administrators, the toolbar. It does this for every role, whatever state Form1 left them in when it loaded. As a result, login overrides decisions that Form1 makes on its own. Login should only apply the role-specific restrictions, such as Configuración and Empleados, and leave the other menus and the toolbar as Form1 set them. The role tests should reflect this.

In seguridad, the ADMINISTRADOR branch enables MenuStrip1, disables ConfiguracionToolStripMenuItem, and then explicitly sets the six general menus and ToolStrip1 to enabled. The USUARIO branch does the same for the six menus, then disables Configuracion and Empleados. Because those assignments are unconditional, whatever Form1_Load decided about those items is overwritten at login. The existing test even works around this. Before logging in, it disables the menus itself to imitate the state Form1_Load leaves in one case, and then checks that login turns them back on. That tests the behaviour I want to remove.

I am taking the general-menu and toolbar assignments out of both role branches. Login then only touches MenuStrip1 and what actually depends on the role: Configuracion and Empleados, plus the title text and opening cajai. I am not adding a condition inside seguridad to decide when to re-enable, because that would duplicate Form1's own logic in a second place. Form1 stays the single owner of those items.

For the test, I am dropping the manual lockout loop so it starts from whatever state Form1 naturally has. The general menus and Salir should still be enabled after login in that normal state. ToolStrip1 is no longer forced on for administrators. The test now takes a fourth parameter for the expected toolbar state: enabled for SUPER USUARIO and USUARIO, disabled for ADMINISTRADOR. Where the ADMINISTRADOR value comes from lies outside these branches, so I need to confirm it rather than assume it. The configuracion and empleados expectations per role stay as they were, and so does the welcome text check.